Many setup panels, including the install-folder panel, still carry a designer-style `components` container field and a `Dispose` override that only disposes it. Nothing seems to fill that container, so this is dead boilerplate. Remove it without changing how the panels dispose or behave.

This panel has an IContainer `components` field and a `Dispose(bool)` override. The override disposes `components` when `disposing` is true and the field is non-null, then calls `base.Dispose(disposing)`. As far as I can tell, nothing ever assigns `components`, so the null check always skips the extra work and the override does the same as the base class. I still need to confirm that `InitializeComponent` in this panel never creates `new Container()` or hands it to a component such as a ToolTip or Timer. If it did, that component would then need its own disposal.

The same pattern repeats across the other panels and the message box, so I am removing it everywhere rather than wiring the container up. Once the field is gone, the `System.ComponentModel` import may be unused in some files, so I will check each one. Disposal of child controls still goes through the base class. A test only needs to show that disposing the panel still disposes its child controls and throws nothing.